The LUT-building loop in ColorCorrectionCurvesRGB is cluttered with redundant casts. The step value is cast to float even though it is assigned to a float, and r, g and b are cast before being divided by a float. The loop should be easier to read, with the curve lookups giving exactly the same values as now.

In the LUT loop, `step` is declared as a float and takes `Mathf.Max(1, lut.width - 1)`. That expression is an int, which converts to float implicitly, so the explicit `(float)` cast does nothing. The same goes for `(float)r/step` and the matching g and b terms: `step` is already a float, so the integer counter is promoted before the division anyway. Removing the casts leaves the same float division, and each `Evaluate` call gets the same input. The comment about reaching 1.0 at the top entry stays correct, and the `Max(1, …)` guard against a width-1 texture is untouched.

Related cleanups elsewhere drop a redundant float cast on a divisor, a `(RectTransform)` cast on `GetComponent<RectTransform>()`, and an `as Graphic` upcast, so this is part of one tidy-up. The one mistake to avoid is turning `step` into an int, because that would silently bring back integer division. The behaviour to pin down is that the first LUT entry evaluates the curves at 0 and the last one evaluates them at 1.0.